The client's generated protobuf class for this message only knows its `id` field. The server now also sends a level (field 2) and a repeated list of parts (field 3). Today the client never reads either value. We need the client contract brought in line with the current proto definition so the client can use level and part data.

The class now exposes only an optional `id` with its `idSpecified`, `ShouldSerializeid` and `Resetid` helpers, plus the extension object. Any field 2 or 3 on the wire ends up in the extension data and is never surfaced. I'm regenerating this class to match the updated schema, so it follows the same protobuf-net pattern as the rest. `level` becomes an optional `uint` on tag 2 with TwosComplement format, backed by a nullable so that "unset" and 0 stay distinct. It gets a `levelSpecified` toggle and ShouldSerialize/Reset hooks. `part` becomes a repeated `int` on tag 3, exposed as a read-only `List<int>` that is always non-null.

I'm keeping these as generated code rather than hand-written properties so regeneration stays clean. Other messages are being regenerated alongside this one, including new level fields and a DtoSkill type change, so callers of those need a look too. A test should round-trip a message with level 0 set versus unset. It should also cover an empty `part` list against a multi-element one, and check that tags 2 and 3 decode into the new members.